The same enums are spelled differently from file to file. This file says MobileIdentifier.nStandByMobile and nStandByDevice, while other files say MobileB/MobileA or SOURCE/TARGET. The same drift affects MobileSystemType, TransferState, TransferContent, TransferAlertID and FunctionOrderFrontPlace. The code is hard to read this way, and call sites probably no longer match the enum declarations.

Every reference in this controller should use the project's single naming scheme for these enum members. Device-type lookup, transfer start and cancel, the register and buy placement, and the list of selected contents must behave exactly as before.

This controller uses enum members with inconsistent names. GetDeviceType starts from MobileSystemType.UnKown. It maps MobileIdentifier.nStandByMobile to the destination slot and nStandByDevice to the source slot, then returns iOS or Android from the slot's DeviceInfo.OSPlatform. The transfer-start path tags registration and purchase with FunctionOrderFrontPlace.Transfer, and the end-of-copy prompt uses Recommend. StopTransfer moves through TransferState.Cancelling, Rejecting and Continuing, with TransferAlertID.Cancel_Transfer for the confirmation. The content builder casts TransferContent.App, CallLog, Contact, Photo and others to int. Other files name the same concepts MobileA/MobileB or SOURCE/TARGET, so there is clearly no shared vocabulary. The enum declarations probably now use the kEnumName_Member form, which would leave these references unresolved.

I will rewrite each reference to the consistent form. Most mappings are direct: iOS, Android, Music, SMS and Video keep their stems. Some need care. nStandByMobile is the destination, so it becomes kMobileIdentifier_Target, and nStandByDevice becomes kMobileIdentifier_Source. The comment in GetDeviceType states that pairing, and the connect controller's Destination branch uses Target the same way. In FunctionOrderFrontPlace, Transfer marks the start of a copy and Recommend the prompt after it, so they become StartCopy and EndCopy. In TransferState, Cancelling is the state while the confirm alert is open, so it becomes WillCancel. Rejecting, the state after the user confirms, becomes Canceling. Continuing, set when the user declines, becomes kTransferState_Normal. The transfer controller also sets Normal when a transfer starts, so declining returns the UI to the ordinary running state. In TransferContent, App, CallLog, Contact and Photo become Application, Calllog, Contacts and Picture. The odd casing of Calllog and the spelling of ComfirmCancelTransfer are how the members are spelled, so I match them exactly.

I could instead add the old names back as aliases on the enums, or mark them obsolete so nothing breaks. That keeps two spellings alive and adds to the confusion this work is meant to remove. The connect, app-delegate and transfer controllers are moving to the same names, so updating every call site is the cleaner route.

The content builder needs the most attention. It writes (int)TransferContent values as strings into an NSMutableArray, so whatever reads that array depends on the numeric values, not the names. If the renamed declarations kept their member order, nothing changes. If Application, Contacts or Picture now sit at different positions, the selection list would silently point at other content types. I still need to check the declaration and whatever parses these strings. The same concern applies anywhere TransferState or MobileIdentifier values are stored or compared as numbers.

Logic must stay the same. The branch in StopTransfer that checks for completion after RunModal, the null checks in GetDeviceType, and the order of the SetRegisterPlace and SetBuyPlace calls all remain as they are. The rest of the project also needs a sweep for leftover old spellings in files I haven't touched yet. I should also look for comments that still use the old names, such as the mention of UnKown in GetDeviceType.

A test should pin down several things. GetDeviceType must return iOS or Android for a connected Target or Source device of each platform, and Unknown when the device or DeviceInfo is null. The contents array must hold the same integer strings for each NeedTransfer flag as before. StopTransfer must drive the UI through WillCancel, then Canceling on confirm or Normal on decline, and must not cancel a transfer that has already completed.